In the transfers view model, the list of failed files collected before retrying has an unclear, slangy local name. It should be renamed to say what it holds, to match a wider cleanup of misleading local names. Behaviour must stay exactly the same.

In the retry path, when iStatus equals FileToTransfer.Error, the code gathers every FileToTransfer whose TransferTaskId matches _folderExpandedId and whose status is Error. It reloads each one through ReloadFile with true, then calls ResetTransferTaskStatus with the TransferTaskId of the first entry. The list is stored in a local called fml, which says nothing about its contents. I'm renaming it to errorFiles, since it holds exactly the files in error for the expanded task. This fits the other view models, where names like visible, track, albumResult and transfer_result are being replaced with names that say what the value is.

The rename covers only the declaration and its three uses. The query, the loop, the indexing and the TransfersQueueUpdatedMessage send stay as they are. Indexing [0] still assumes the list is non-null and non-empty; that is not in scope here and needs a separate look. No new test applies. Existing retry behaviour should pass unchanged, and a successful build confirms no reference was missed.